In the mission dialog handling, both the intro and outro branches keep the level's expected dialog ID in a local named `temp`. The name hides what it holds. It should be renamed so each branch says plainly which dialog ID it compares against, which makes the advance logic easier to read.

When dialog is advanced, `DialogIndex` is incremented. The branch then takes the current level's `DialogIntro`, or its `DialogOutro` when `DialogIntroEnable` is false, from `sLevelsList.level[sConfig.LevelIndex]` and stores it in a local named `temp`. If the index is still below `sMissionDialogs.dialogline.Length` and the line's `DialogID` matches that value, it calls `MissionIntroDisplay()`. The two branches are almost identical and both use `temp`, so a reader has to look back to see whether intro or outro is in play. I'll rename the local to `introdialog` in the intro branch and `outrodialog` in the outro branch. Each local is scoped to its own block, so the two names cannot clash.

This is a pure rename. Comparisons, bounds and calls stay the same, including the outro branch also calling `MissionIntroDisplay()`, so behaviour does not change. Nothing outside the two blocks refers to these locals. It sits with similar renames elsewhere in `GameWorldScript`, such as the shield sum and the counts of playable units. A regression check should confirm that intro and outro dialog lines still step through and stop at the same points.